The visual map lookup returns the map image and background location but not the map's name. Callers that read the map row and expect an "Address" field get nothing back. The row should carry the map name under that field so those screens can show and use it.

Right now GetVisualMapInfoFromDB selects only ImageFile as Bytes and VisualMapBackgroundLocation from visualmap for the given VisualMapID. It then adds empty string columns such as ImageFile, image, visualMapBackgroundBase64 and the width and height columns, and fills them per row. Consumers probably read an "Address" column from this table, and that column does not exist today. I want it to come back holding VisualMapName. Other lookups in the library are getting the same treatment, exposing existing fields under the names callers expect.

I can alias the column in the SELECT rather than add it later in the loop, because the value sits in the same row and no conversion is needed. "Address" is not among the names the loop adds, so there is no duplicate-column clash. A NULL VisualMapName should come through as DBNull, which callers still need to handle. A test should check that the returned row has an Address column equal to the map's name and that Bytes and VisualMapBackgroundLocation are unchanged.